Loading the cloud service list sets the bound Locations property from a background worker thread. In a WPF view model this can throw cross-thread errors or leave the UI stale. The list should still load off the UI thread, but the property should be updated on the calling thread.

Right now the whole block runs inside Task.Run. It calls _cloudPhotoProvider?.EnumCloudServices(), and when the result has entries it calls UpdateLocations(services) right there on the worker thread. That function sets Locations, which the view binds to, so the change notification fires off the dispatcher. The slow part is the provider call, not the assignment, so only the fetch needs to go to the thread pool. I'll have the lambda return the list and call UpdateLocations after the await, which resumes on the captured context, probably the UI thread. I prefer this to wrapping UpdateLocations in a dispatcher call inside the lambda because the flow stays linear and the method needs no UI dependency.

I also want ToList() inside the lambda. Otherwise a lazy enumerable would be run by Any() on the worker and then again by UpdateLocations on the UI thread, calling the provider twice and partly on the UI thread. An empty or null result still throws ApplicationException("WebService Nothing."), which the await passes on as before, so OnIndicatorEnd is still skipped on that path. A test should check that UpdateLocations runs on the caller's context and that the provider is enumerated only once.